When native code destroys an object that is still wrapped by a C# wrapper with the Unmanaged memory policy, the life cycle callback fails a check and reports that references may still exist. That is wrong for Unmanaged wrappers. The wrapper never owned the native object, so native destruction is legitimate. The wrapper should instead quietly detach from the dead pointer. Separately, the pinning GC handle stays allocated when a constructor fails or the finalizer runs, which leaks. The fix has to cover EFrameShape and the other generated Legacy wrappers.

Today the Destruction branch of the life cycle callback treats every memory policy as an error except Owned on runtime major version 4 or lower. For an Unmanaged wrapper it calls CheckHelpers.Check(false, ...) with the "references to object may still exist" message. An Unmanaged wrapper only borrows a native pointer, and native code is free to destroy that object. So this check fires on a normal event. The wrapper is also left holding a dangling _internalValue.

The fix I want is to make the Unmanaged case do something sensible instead of widening the tolerance around the check. It logs at Debug level, sets _memoryPolicy to Unbound, and zeroes _internalValue. After that the wrapper looks exactly like one that never had a native object. Later calls then go through whatever Unbound handling already exists and never touch freed memory. I keep Managed, Owned and Unbound as they are, because for those a native destruction really does mean live references went stale. The comment above the switch has to say that Unmanaged is the exception.

The second problem is the _gcHandle. In each constructor's catch block the code suppresses finalization and rethrows. If the handle was allocated before the native call, nothing ever frees it. I free it there, guarded by IsAllocated, so a handle that was never allocated is fine. In the finalizer, after the policy switch, I free the handle under objectAssignerLock with the same guard. The lock keeps this from racing with the callback or the assigner, which probably use the same lock. The edge case is a wrapper already unbound by the Destruction event. It still runs the finalizer, takes the Unbound path, and then releases its handle.

These classes are generated wrappers, so the same edits have to land in every Legacy wrapper: ECircle, ELineShape, ECircleShape and the rest. Each one has several constructors that need the catch-block free. A test should construct an Unmanaged wrapper, destroy the native object from native code, and assert that no check fails. It should also assert that the policy is Unbound and the pointer is zero. Another test should force a constructor to throw and then confirm that the GC handle is no longer allocated.